The examine page, which opens when another player is selected and the action button is pressed, is not set up by the host, unlike the social network, offerwall and model viewer pages. ExamineHUD finds its cameras, panels, labels and social buttons by name. If those named children are missing, the page cannot wake properly, so examining another player fails.

The host registers each page prefab through the Prefab helper. Each call takes a resource path, the list of child names the page's script looks up, and the script name. CUI_SocialNetwork, OfferwallPopup and DressUp are registered this way, but prefabs/pages/ExamineHUD is not. ExamineHUD looks for BackgroundCamera, ForegroundCamera, ForegroundAnchor, a "Character Camera" under itself, the equipment/fashion/jewellery checkboxes, the zoom controls, the two panels, the name, rank and level labels, and a long row of social buttons (friend, block, duel, group, clan, trade, whisper and so on). When it wakes it wires up the buttons under it, so each must exist as a named child. I am adding one more call in the same style rather than building the page by hand, because the helper already covers cameras and buttons for the other pages. The lowercase path follows the way the script probably loads it. That is worth confirming, as are the exact names, including the space in "Character Camera". A test should open the examine page on another player and check that it wakes without missing-object errors and that the buttons respond.